In the form repository, the method that returns a form's validations is misspelled as `GetListaValicacao`. This makes it hard to find and inconsistent with the `Validacao` type. It should be exposed as `GetListaValidacao`. Also, the parameter of `SaveTrigger` is named `formulario`, which is misleading because it holds a `TriggerFormulario`.

`GetListaValicacao(string idFormulario)` looks up the form with `GetFormulario`, then queries the validations for it. The comment there notes that if no form matches, the query is filtered by a null form. The method name has a typo, "Valicacao" instead of "Validacao". `SaveTrigger` opens a transaction, calls `SaveOrUpdate` on its argument and commits. Its argument is called `formulario`, yet its type is `TriggerFormulario`. I'm renaming that parameter to `trigger` and the method to `GetListaValidacao`. Neither change alters behaviour.

I'm fixing the name outright rather than keeping the old spelling as a forwarding alias. A stale typo would just linger in the public surface. The catch is that every caller breaks. Any repository interface that declares the method, plus the controllers or services that call it, probably need the same rename, so I'll search the whole solution for `GetListaValicacao`. The parameter rename only matters to callers that pass the argument by name, and those are probably rare. A test should call `GetListaValidacao` with a known form id and check that it returns that form's validations. It would also be worth pinning down what comes back for an id that matches no form.